The strip-loop counter in the glyph ripple rendering is named `nsev`. The name is unclear and says nothing about what it counts. Nearby code in the same effort also has names like `tfScrambl` and `RippleBr` that are truncated or wrongly capitalised. These should get clear, conventional names so the rendering code is easier to read and maintain. Behaviour must stay exactly the same.

In the glyph ripple pass, the padded width `wTotf` is split into strips. The count is at least 4 and is otherwise the ceiling of `wTotf / stripW`. Then `stf = wTotf / count` gives the strip width, and a loop steps through each strip from `x0f`. The count lives in a local called `nsev`. That name does not say "number of strips", and a reader has to work backwards from the comment. I'll rename it to `nStrip`, which sits well next to `stripW` and `stf`.

This is a pure rename. The `Math.Max(4, …)` floor, the ceiling, the division and the loop bound all stay the same. Because the variable is local, only its declaration, the `stf` division and the loop condition need updating. Other files get the same treatment: `tfScrambl` becomes `tf` and `RippleBr` becomes camel-case `rippleBr`. No test needs to change. Existing rendering output should stay identical, including the 11 strips for W = 40 described in the comment.